The product's global user settings class no longer compiles against the current shared libraries. Several helpers it calls have changed their signatures or moved: the data comparer factory, the execution-options lookup, the audit event registration, the setting-changing event arguments, and the check for whether a load failure is transient. The class needs to build again without any change in behaviour. Loading, repairing corrupt settings files, audit events and the veto of setting changes must all work as they do today. The other settings and connection classes are being brought in line with the same APIs.

This class sets up a comparer through GenericDataComparer.GetComparer. Its constructor builds _owner from GlobalState.ForAuto() and takes its execution options from ProducerExecutionOptions.GetExecutionOptions. When loading the settings file fails, it asks ErrorConstants.IsTransientException about the exception and then about its inner exception. If either one is transient, mustRecord is set to false. On corruption it records an audit event, either ProducerBaseDataHubLogSettingsCopiedAfterCorruption or ProducerBaseDataHubLogSettingsCorruptedWhenLoading depending on whether a copy of the broken file was made. Before a property change it raises SettingChanging with a SettingChangingEventArgs and honours ev.Cancel. The comparer, execution-options, transient-check, audit-event and event-argument calls now fail to resolve against the updated libraries.

The least risky fix is to adapt each call site and leave the logic around it alone. For the transient check, I'll use FailureClassifier.IsTransient, keeping the same argument order and the same two-step test of ex and then ex?.InnerException. I still need to confirm that it accepts a null exception the way the old helper did, because the inner exception is often null. GetExecutionOptions now takes a second argument, and I'll pass null there, as ProductUserSettings and ConnectionItem do. GetComparer, RegisterEvent and the SettingChangingEventArgs constructor each take an extra boolean. I'll pass false to each, which matches what ProductUserSettings passes to SettingChangingEventArgs. I should check the meaning of those booleans in the library, because false is probably the old default but I haven't verified that. If it turns out otherwise, the comparer's ordering or the audit event content could change without any error. Wrapping the new APIs behind local overloads would hide the mismatch but only delay it, so I'd rather update the calls directly.

The flow and comments around these calls stay as they are: the failure path that leaves _currentGlobalUserSettings null and throws DraritixSystemException, the writing of the error file, and the cancel path that skips both SettingsChanged and the audit event. The sibling classes need the same signature updates, and some of them also need to qualify DataContext and Translations where names now clash. Those are separate edits, though.

Tests should pin down three things. First, a transient failure, either direct or wrapped as the inner exception, still leaves mustRecord false. Second, loading a corrupt file still records the same telemetry event in each branch, with the message text unchanged. Third, a SettingChanging handler that sets Cancel still leaves the dictionary untouched. A test of key ordering through the comparer would catch it if false does not turn out to be the old behaviour.